Several test classes each carry their own copy of the same routine for running a job in a fresh program: write a temporary config file, create an app domain in bin/, make the program object, then unload the domain and delete the file. The shipped-database connection string is also copied around. Keep one shared routine so the tests stay consistent and easier to change.

In this workshop test, the Run helper copies ThreeGData.db to a temp user database. It writes Config(userDb, smtpPort) to a temp file and creates an AppDomain with ApplicationBase set to Bin and that config file. It unwraps a Program, runs the job, then unloads the domain and deletes both files. The same create, unwrap, unload and delete sequence appears almost word for word in the diagnosis, EOBD, portal host, ECU workshop and utilities tests. A shared ProgramDomain.Run that takes the config text and the job removes that repetition. The helper should take an optional program type too, because the diagnosis test passes a subclass.

Here only the user-database copy stays local, and its deletion remains in finally. The shared helper has to unload the domain and remove the temp config even when the job throws. The utilities test then reads the config path from its own domain instead of getting it as a parameter. The existing tests should pass unchanged and leave no temp files behind.